In the delivery-note form, the warehouse name written to the audit record for each line is often blank, even when the line's warehouse is configured in the POS. The audit entries should show the correct warehouse name for the line's CodigoAlmacen, so that stock movements can be traced to the right warehouse.

Today, Frm_NotaDeEntrega works out NomAlmacen by searching Globales.ConfigPOS.ConfigAlmacenes for an entry whose CodigoAlmacenERP equals Linea("CodigoAlmacen"). The line holds the POS warehouse code, not the ERP code, so the match probably fails whenever the two codes differ. FirstOrDefault then gives Nothing and reading NombreAlmacen throws. The empty catch swallows that, so the audit is still written but with a blank warehouse name. The lookup sits in two places in the form, and both have the same mistake. I will make both compare against CodigoAlmacen. Frm_Main has the same kind of lookup, matching TipoAlmacen against gsy("AlmPorDef"), and it is moving to CodigoAlmacen as well.

I am keeping the Try/empty Catch as it is. A code that is truly not configured should still give a blank name and not stop the audit. A test should pin down three cases: a line whose CodigoAlmacen differs from the warehouse's CodigoAlmacenERP gets the configured name, an unknown code gives "", and both code paths behave the same way.